When an xlsx file has a picture cropped in Excel, the crop is ignored. Excel stores the cropped part as a source rectangle in the picture's fill, and FlexCel reads the picture without it. The whole image is then drawn when the sheet is rendered or exported to SVG. The visible result is wrong for a common case: users crop screenshots and logos inside Excel all the time. Cropped pictures from xlsx files should read and render showing only the part Excel shows. A test should confirm this through the SVG export.

The reader loop over a picture's blip fill currently looks only for the "blip" element. Every other child, including "srcRect", goes through FReader.XmlAndJson() and is kept as opaque XML. The TBlipFill stored in properties.AllVersions therefore has no source rectangle, and the renderer has nothing to crop with. The fix belongs in the reader: when the element is "srcRect" and a blip fill already exists, I rebuild the TBlipFill with the same blip and fill mode and the rectangle from ReadRelativeRect. The rectangle holds l, t, r, b, the fraction cut off each side. I rebuild rather than mutate because the constructor is the one place that takes the rect. The rebuild also passes rotateWithShape and a leading 0. That 0 probably needs a look, because it might not match what the blip branch passes in that slot.

Order is the edge case. In DrawingML, srcRect comes after blip, so AllVersions should already be set when the reader meets it. The null check keeps a srcRect that appears with no blip fill from throwing; in that case it is passed through as XML like any other element. An empty srcRect should read as no crop, provided ReadRelativeRect defaults missing attributes to zero, which I still need to confirm.

On the test side, NPOI offers no direct way to write a srcRect. I can inject one by editing the drawing XML after NPOI writes it. The existing adjust-values test already does this: it writes the workbook, rewrites xl/drawings/drawing1.xml inside the zip with a regex, opens the result with XlsFile and exports SVG. That logic is tied to replacing prstGeom with a custom geometry and returns path data. I will pull it into a helper that takes a string-to-string patch function and returns the whole SVG XmlDocument. The old test then passes its regex replacement as a lambda, or null when no custom geometry is given, and reads paths from the document. Its behaviour stays the same, and the new test can look at the image element instead.

For the new test I draw a 40 by 10 bitmap: blue background, left half (0 to 20) red. I add it with CreatePicture and patch in a srcRect with r="50000", which cuts off the right half. Inserting it just before "<a:stretch>" keeps the DrawingML order: blip, then srcRect, then stretch. That order is also what the reader expects. I use a plain string Replace here, since the tag text is fixed and a regex is not needed.

The assertion decodes the base64 data URI from the image element's xlink:href and checks the rightmost pixel of the top row. If the crop is ignored, that pixel is blue. If the crop is applied, it is red. This pins exactly the behaviour I want. It does not depend on the image's exact output size, because it reads the last column, whatever it is.

I am assuming the SVG exporter crops the embedded bitmap from the TBlipFill's rect rather than using a clip path. If it clips instead, the embedded image stays whole and this assertion fails. The test will show which is the case, and I would need to adjust the rendering side before relying on it.